The Sound class still uses opaque member names. The sound's file or effect name is `_290`, its looping flag is `_615` and its volume is `_618`. Its play, per-frame update, set-volume and get-volume methods are `__25`, `__28`, `__477` and `__478`. Anyone reading Game, CinematicPlayer or the sound tests has to work out what each number means. The doc comments even cite these names. The members should get descriptive names, and every caller, test and comment should use them. Behaviour must stay exactly the same. This is a readability fix that lets the audio code be reviewed and extended without guessing.

Sound holds a name field `_290`, a bool `_615` that feeds `m_source.loop`, and a float `_618` that defaults to 1 and is multiplied by the option volume over `VolumeSteps`. Four public methods have numeric names. `__25(volume)` reloads the clip when the name has changed, stores the volume and starts the source. `__28()` runs each frame and reports whether the sound left `Game.m_playingSounds`. `__477` sets the volume and `__478` returns it. None of this is wrong in behaviour. The trouble is that the names tell a reader nothing. The class summary and the `LoadClip` comment have to say "named by _290" and "volume _618", which defeats the point of the comments.

I'll rename the fields to match their roles and the existing `m_` style, as `m_data`, `m_clip` and `m_clipName` already do. `_290` becomes `m_name`, `_615` becomes `m_isLooping` and `_618` becomes `m_volume`. The methods become `Play`, `Update`, `SetVolume` and `GetVolume`, which also matches how CinematicPlayer reads once its own methods get the same names. I'm keeping a get/set method pair rather than a property. That way the call sites change only by name and no semantics move. Turning the volume into a property would also be reasonable, but it would mix a shape change into a pure rename.

The rename has to reach every user, and a missed one is a compile error, so the compiler will catch it. Game sets `_615 = true` on both music channels and keys `m_soundByName` by `so._290`. CinematicPlayer assigns `m_sound._290` and calls `__25(1f)` and `__28()`. The sound tests read `_290` and `__478()`. Those files get the matching edits. Asset.ReadSound probably fills the name field and needs a look, as does anything else that fades music through `__477`.

The name `Update` is the one edge case worth a thought. Sound is a plain class, not a MonoBehaviour, so Unity won't call it by magic. The name is only a label. The comparison `m_clipName != m_name` keeps the same meaning, so a renamed sound still reloads its clip on the next `Play`. The doc comments should be updated at the same time so they name `m_name` and `m_volume`.

No new test is needed, because the existing sound tests already cover the behaviour. A looping song fades down to 0.5 and out to null. A restored song comes back with its name and a volume of 0.8. A said line plays its voice. The assertions on `m_name` and `GetVolume()` should pass unchanged apart from the names. That confirms the rename kept the looping flag, the stored volume and the listing in the playing sets intact.